Two spots in this file have small leftover noise. A doubled semicolon appears in two statements. A DateTime variable is declared and then immediately assigned the same value again. Neither affects behavior, but they clutter the code and can trip up readers or style checkers. Clean them up so the code reads plainly.

In the XML writing routine, flushTime is declared with DateTime.Now followed by a stray extra semicolon. Two lines later it is set to DateTime.Now again with nothing in between, so the first value is thrown away almost at once. In the reset routine that clears the disc title, subtitle and load-skin textboxes, tbMainLoadSkin.Clear() also ends in a doubled semicolon. The extra semicolons are empty statements and the reassignment is redundant, so none of this changes behavior. I will fold the declaration and the reassignment into a single initialization and drop the extra semicolons.

The one point to check is timing. Keeping a single DateTime.Now at the declaration means flushTime is taken before WriteStartDocument, just as the surviving assignment is now, so later uses of flushTime see the same value. Nothing else needs to change. This needs no new test; the existing XML output and the reset of the fields should behave exactly as they do today.